The generated Salesforce entity classes don't agree on where the field-metadata attribute and the shared helper types live. EventBusSubscriber and several other entities qualify FieldEnum as living under the SalesforcePartner namespace. LegalEntity qualifies it under Common. Id, ReferenceSObjectField and SObjectField are also referenced from SalesforcePartner in places. All entities should refer to these types at the single location the connector now treats as their home, so the entities build together and reflection over field metadata sees one attribute type rather than several.

Each member of the EventBusSubscriberField enum carries a FieldEnum attribute. That attribute is written with the fully qualified name global::PelroLor.G4S.SalesforceConnector.SalesforcePartner.FieldEnum. Its arguments are the Salesforce API name, the CLR type, the Salesforce type string and three flags. Id is the only member with the first two flags true and the third false. The remaining nine fields, from ExternalId through Status, are false, false, true. The other entities point the same attribute at different places: some at SalesforcePartner, LegalEntity at PelroLor.G4S.Common. If the attribute is meant to be one type, that inconsistency is the problem. Code that reads field metadata by looking up a specific attribute type would probably miss members tagged with a different one, or the entities would not compile once a namespace no longer holds the type.

The target is global::PelroLor.G4S.SalesforceConnector.FieldEnum, with the global:: prefix and full qualification kept. I could instead add using directives and shorten the attribute to FieldEnum. I'm not doing that because these files are regular, generated-style code. Full qualification avoids ambiguity while SalesforcePartner is still imported by using in files like LegalEntity and could still contain a same-named type. I'm changing only the namespace segment. Every API name, type, Salesforce type string and flag in this enum stays the same, so the metadata means what it meant before.

This enum needs no other edits. The same move has to happen everywhere else, though. EventRelation-style enums and LegalEntity need the same FieldEnum retarget. PaymentAuthAdjustment needs its constructor's Id type moved from SalesforcePartner to the SalesforceConnector namespace, and its ReferenceSObjectField and SObjectField helpers moved to the Entities namespace. LegalEntity also drops its using for the Session namespace, which it apparently no longer needs. I still need to check the rest of the project for leftover SalesforcePartner.FieldEnum or Common.FieldEnum references. I also need to confirm that the attribute type really exists in the SalesforceConnector namespace with this six-argument constructor.

For a test, I'd reflect over EventBusSubscriberField. The test should assert that every member has exactly one SalesforceConnector.FieldEnum attribute. It should also check that the recorded name, type and flags match, especially Id's distinct flag pattern and the "picklist" type on Status. A build across all entity files is the other check: it should fail if any reference still points at the old locations.